When component parts are added to a meter, each new part's OrderID is taken from the table's row count, and that count includes rows already marked deleted. Added parts can then get an OrderID that does not follow the highest remaining one. New parts should always sort directly after the existing parts, whatever has been deleted.

Right now, after adding the new DataRow, I set OrderID to dataTable.Rows.Count. That count includes rows in the Deleted state, so after some deletions the new OrderID skips ahead and leaves a gap. And if the kept rows' OrderIDs are not a neat 1..n run, the count can come out at or below an existing OrderID, so the new part may not land after the others. The count says nothing about the OrderID values actually in use. I'd rather base the number on the highest OrderID among the kept rows and add one.

dataTable.Compute("MAX(OrderID)", null) gives that maximum. As I understand it, deleted rows are left out of the aggregate. The new row's OrderID is still DBNull at that point, so MAX skips it. If no row has a value, Compute returns DBNull.Value, and I treat that as 0 so the first part gets 1. Convert.ToInt32 copes with whatever numeric type the column has. Since this runs once per added element, a batch of parts should get numbers in a row. A test should delete some parts, then add more, and check that the new OrderIDs start just above the highest kept one. It should also add to an empty table and check the first OrderID is 1.